The list of mapped datasource columns built from a script's field commands does not agree from one place to the next. In this file, every field whose mapping type ranks at or above CONST is collected; another part of the engine starts at MANUAL. Both lists should hold the same fields, those that read from a datasource column, so checks and lookups agree. Unused imports should also go.

When this code walks the command list, it adds a field's MappedToValue to htMappedColumns through EnterDataInDict whenever fldCmd.MappingType >= EnuMappingType.CONST. The test depends on the order of EnuMappingType. A sibling loop that collects column names uses MANUAL as its lower bound instead. Because the two bounds differ, the two places probably disagree about which mapping types count as datasource columns, and any field typed at or above the bound ends up in the lists with its MappedToValue treated as a column name. I want a single bound everywhere, and UPLOADFROMDS is the type that already marks upload-from-datasource fields. I am keeping the >= comparison on the enum order rather than listing types one by one, so the scope of the change stays small. That means the enum order still needs a look, to confirm that UPLOADFROMDS is the lowest type that references a column.

The sibling loop has to move to the same bound. Separately, this file's using list has many ShuttleEngine namespaces that it probably no longer references (BalloonHelp, CellValidation, LogFile, the LCXB SAP ones, Services and others), and I will remove them. The build will confirm that nothing still depends on them. A test should check a script that mixes a constant field, a manual field and an upload-from-datasource field. Only the columns of the types at or above UPLOADFROMDS should appear in htMappedColumns, and the Excel and non-Excel paths through isExcel should both be covered.